Customers cannot hold extra, free-form properties the way some other entities can. Projects are getting this capability, and customers need it too, so that custom data can be stored per customer and read back as named dynamic values. Customers also need to expose the additions that reference them, both as the customer and as the invoice-check customer, so that code can navigate from a customer to those additions.

Today Customer derives from ChangeTrackingEntity and implements IEntity. Every mapped field goes through a private backing field and SetField, so changes are tracked. It has no place for JSON-encoded extra data, and it has no navigation lists to Addition. Project is being made to implement IJsonProperties with a NotMapped DynamicProperties built by the shared GetDynamicProperties extension, and I want Customer to follow the same pattern. A customer-specific dictionary or parser would duplicate that logic and drift from the other entities.

So I add a _jsonProperties backing field and a JsonProperties string property that goes through SetField like the others, so edits are tracked. I mark the class as IJsonProperties and add a NotMapped ExpandoObject DynamicProperties computed via this.GetDynamicProperties(). Because DynamicProperties is computed on each read, there is nothing to keep in sync. How GetDynamicProperties handles a null or empty JsonProperties still needs a look; a new customer will have null. I also add AdditionCustomer and AdditionInvoiceCheckCustomer lists, initialized empty like the existing navigations. The database column and the relationship mapping on the Addition side probably need matching changes elsewhere. Tests should pin down that setting JsonProperties raises change tracking, that DynamicProperties reflects the stored JSON, and that a null value does not throw.